In ItemPlate, the parameter of SetItemNum is called `num`. Inside the method it is used both as an index into itemDatas and, after subtracting one, as an index into itemTextLabel. The name suggests a displayed number rather than an index, which makes the formatting logic harder to follow. The doc comment repeats the same vague name. I want the parameter and its comment to say plainly that the value picks which stat is shown. Display, formatting and colouring must stay exactly as they are now.

SetItemNum takes a single int and switches on it. Cases 3, 4 and 5 scale the stored value: stat 3 by 0.01 with "f2", stats 4 and 5 by 0.1 with "f1". The default case prints the integer as is. Every branch writes to itemTextLabel[num - 1] and reads itemDatas[num]. The sign and colour choices depend on column 17 of ItemData.ItemDatas for the current item and on whether the value is negative or positive. The parameter therefore does two jobs. It selects the stat slot in itemDatas, and offset by one it selects the label. Calling it `num` hides that. When I read `itemDatas[num]` next to `.text = ... ToString()` it is easy to take `num` for the number being formatted rather than the position of that number.

The fix is a rename to `statIndex`, applied to every use in the method body and in the summary comment. That means the switch expression, each itemDatas lookup, and each itemTextLabel[... - 1] access. I am not restructuring the method. The three scaled cases share a lot of shape, and cases 4 and 5 are nearly identical, so collapsing them into a helper that takes a scale and format string is tempting. But that would change how the code reads across the board, and reviewing a behaviour-preserving refactor of colour logic is a bigger ask than a rename. I also leave the existing comments about column 17 and the reversed colour order for stat 3 as they are. They describe what the code does today, and only their wording around the parameter name needs to stay consistent.

The method name SetItemNum also has "Num" in it, but renaming the method would touch every caller. That is outside what I want here. The parameter is private to the method, so changing its name affects nothing beyond this body. The exception would be a caller that uses a named argument such as `num:`, and since the method is private that can only be inside this class. I still need to search for that. I also need to check that ItemPlate has no field or property already called statIndex. If it did, the parameter would silently shadow it inside this method and any later edit could pick the wrong one.

Some details must come through untouched because they are easy to fumble in a mechanical edit. The label index is always the parameter minus one and the data index is the parameter itself. The stat 3 branch tests `< 0` while cases 4, 5 and default test `> 0`. Case 3 also uses stateColor[1] for the "+" branch, while cases 4 and 5 use stateColor[0]. Some lines are written `[num-1]` without spaces and others `[num - 1]`. Keeping the spacing as it is makes the edit easy to compare token by token. The Unity serialized state is unaffected because a method parameter is never serialized.

Nothing else in the project should need to change. This is a compile-level rename with identical IL semantics, apart from the parameter name in metadata.

For verification, the useful test drives SetItemNum for indices 3, 4, 5 and some default index. Column 17 should be zero and non-zero, and values should be negative, zero and positive. The test asserts the exact text and colour of itemTextLabel[index - 1]. For example, 150 at stat 3 with column 17 zero shows "1.50" in stateColor[0], and 25 at stat 4 shows "2.5". Running the same assertions before and after the rename pins down that the behaviour is identical. If such a test does not exist, it is probably worth writing it first so the rename is checked against it.